The Mains view in the drive panel's Operate section asks the drive for the wrong list of supported parameters. It requests the monitoring set, so the supported Mains parameters are wrong or missing. The Mains view should request and show its own supported Mains parameters.

This presenter keeps request names as string fields, one current and one supported name per category, such as CurrentPowerFunctionsParameters with SupportedPowerFunctionsParameters. Each supported name follows the pattern "GetSupported" plus the category plus "Parameters". The one exception is SupportedMainsParameters, which holds "GetSupportedMonitoringParameters". So whenever the presenter fetches the supported Mains list, it probably gets back the monitoring list. That is likely a copy-paste slip from the monitoring entry. The fix is to set the string to "GetSupportedMainsParameters", which matches its sibling CurrentMainsParameters.

I'm keeping the string-field approach instead of building names from the category. It matches how the file already works, and it keeps this fix to one value. Whatever handles these names, most likely the model or the service layer, still needs a look to confirm that "GetSupportedMainsParameters" is a name it knows. If it isn't, that side has to be added too. A test should check that the Mains view requests "GetSupportedMainsParameters" and gets the Mains set rather than the monitoring set. It is also worth checking that every supported name matches its category.